The parameter-compare code in MDIParent no longer builds against the current host interface. It still checks selection-type parameters with TE_PARA_TYPE.TYPE_SELECTION, but the host enum now names that member type_SELECT. Other forms in the add-in are moving to the same current names. The comparison error list should keep its behaviour. Selection parameters should still show their selection text on both the tool and compared sides, and every other parameter should show its trimmed raw data.

When this part of MDIParent fills an ErrPara entry, it treats selection parameters differently. In the NoCmpData and NoToolData branches, a parameter of selection type has its integer data converted with CInt and resolved to text through GetData with TPver. For a mismatch on both sides, the tool side goes through GetData on TInfo and the compared side through getSelectionString on CInfo. All four checks compare ParaType against IYSS_Host.TE_PARA_TYPE.TYPE_SELECTION. That enum member seems to no longer exist under this name, and the selection member is now type_SELECT.

The fix is only a rename of those four comparisons to type_SELECT. I could add a compatibility alias or map the old name somewhere, but the other add-in files are already switching straight to the host's current names: CheckGuideWindow and DataSetWindow use type_SELECT, and the edit-text check uses type_STRING. A direct rename keeps this file consistent with them. I keep the CInt on trimmed data as it is. It still throws on non-integer text, and the existing comment already notes that. Any remaining references to the old TE_PARA_TYPE, TypeSubWindow or ProgramType names in files I haven't touched still need a search.

To test it, compare a parameter set where a selection parameter is missing on one side, check that the present side shows selection text and not the raw number, and check that the empty side's value and unit stay blank. Then test a selection parameter that differs on both sides and confirm that both columns show text. Finally, confirm that a non-selection parameter still shows its trimmed data.